When a drawing stroke on the Penrose view leaves tile B, crosses the gap and enters tile A, tile A gets a stray line joining it to where the pen was before. The stroke should restart cleanly at the point where it enters A, so tiles don't get spurious streaks.

Strokes on pictureBoxPenrose are mapped into each tile's own bitmap. The existing test already checks that a stroke in tile B paints red in tileB and on the Penrose picture. What goes wrong is probably that the drawing code keeps one "previous point" for the whole drag. When the pointer moves into a different tile, the next segment runs from a stale point, or from one expressed in the other tile's coordinates, to the new point. That leaves a line across tile A. The fix I want is to drop the previous point whenever the tile under the pointer changes or the pointer is over the gap. The first point inside A then starts a fresh segment. I don't want to clip the stale segment instead, because clipping would still draw something that doesn't belong.

For the test, I'll drag at x=60 from y=185 through y=150 to y=128. The intent is that this goes from B, through the gap, into A. I'll then count red pixels in a clone of the left 30×100 region of tileA and expect zero. Cloning to Format32bppArgb needs the System.Drawing.Imaging import. Which tile each of those points actually falls in, and where a stale line would land in tileA, still needs a check against the Penrose layout.